The Split Multipart Shapes tool builds its split parameters with property names that no longer match the internal split-multipart parameter class, now that the internal split code has been renamed. The tool no longer compiles against it. It needs to populate the parameters under the current names so it builds and splits shapes as before.

The tool creates an Internal.SplitMultipartParameters object and fills in InputFeatureSource, UseSelection, OutputWorkspace, OutputFeatureDataset, OutputName, Method, AddInputIdField and IdFieldName. The internal split code is being renamed elsewhere in the same effort. The split operation now reads Source.FeatureSource, Source.UseSelection and Source.SplitMethod, so the old initializer names no longer line up. I probably just need to map each value to its new property: FeatureSource, WorkspacePath, FeatureDatasetName, Name, SplitMethod, AddSourceIdField and SourceIdFieldName. UseSelection keeps its name.

I rename rather than add compatibility aliases on the parameter class. The tool is likely the only caller, and keeping two names would leave the class ambiguous. The mapping is one-to-one, so the values passed stay the same: inputFeatureSource, useSelection, path, featureDataset, name, method, appendId and idFieldString. I still need to check that the internal parameter class really exposes these exact names. I also need to check whether any other caller builds the same parameters. A test should confirm that a multipart input still splits into single parts, and that the optional source-ID field is added under the given name only when it is requested.